Snackbar notifications in the mobile client set their display times with hard-coded millisecond values: 3000 for info and warning, 30000 for errors. These are copied across the base component, pages and the login page. The durations should be defined once so they stay consistent and are easy to adjust.

In WtComponentBase, LogInfo passes 3000 ms to Snackbar.Add and LogError passes 30000 ms. A comment explains the gap: errors stay up for 30 seconds, info for 3. A page class repeats the same literals for info, warning and error, and Login repeats 30000 for its error notice. Changing a duration today means finding every copy, and they can drift apart. I will put named values in SysConsts in LanriNor.Mobile.Shared, one each for info, warning and error, and reference them everywhere. That means adding the using directive in each file.

I keep warning separate from info, even though both are 3000 now, so the two can be tuned apart later. The constants should keep the current values so behaviour does not change. The existing comments quoting 30000 then become stale and are worth rewording or removing. A test, if any, should check that errors still outlast info notices.